The EnergyHub panel builds its text from bare numbers. The pool level cap of 20 and the per-slot stack limit of 10000 are typed directly into the hint line, the slot title, the slot counters and the level readout. The other parts of the mod, such as the hub state code and the proto registration, also repeat their own literals. If anyone retunes the cap or the slot size, the panel can quietly show a different limit from the one the game logic enforces. The panel should always show the same maximum level and slot capacity that the rest of the mod uses.

Right now the panel code compares `info.level >= 20` to decide whether to print the full-level hint, and it prints 20 in that message. In the level readout it clamps the level with `Mathf.Clamp(info.level, 1, 20)`, tests `lv >= 20` for the full state, and shows "lv / 20 级". The slot title shows "每格 10000 个" and each cell's counter reads "count / 10000". None of these literals is tied to where the real limits are defined. So the display and the enforcement can only agree if every copy is edited by hand.

The surrounding work moves these values into the shared constants class `C`. It already holds `PoolTechCostOf` and `ExchangePerTickOf`, and the panel calls both. The hub state code is also switching its creation-time clamp to `C.MaxPoolLevel`, and the proto setup is switching to `C.ModelId`, `C.ItemId` and similar IDs. I'll use `C.MaxPoolLevel` and `C.SlotStackMax` in the panel too. Reading from the same constants the logic reads from is the point of the change, so a local constant in the panel would recreate the duplication it is meant to remove.

Edge cases are limited. The clamp lower bound stays at 1, and a level at or above the cap still counts as full, because the `>=` comparisons are kept. Below the cap, `PoolTechCostOf(lv)` is called with the clamped level, so a stored level beyond the cap never reaches the cost lookup. I should check that `C.SlotStackMax` really is the value the slot storage enforces, and not some other buffer size. I also need a scan for any other literal 20 or 10000 in this file that refers to these limits. The comments that still mention "1..20" and "Level 20" describe the current value and can stay.

For testing, the text must be unchanged with the current values. It should read "20 级" when full, show "n / 20" with the next-level cost below the cap, and show "/ 10000" in the slot labels. After a temporary change to `C.MaxPoolLevel`, the full-level hint, the clamp and the readout should all follow the new value together.